When a time sheet that books a routing line's labour fails to save (for example, because its shift text is too long) and the user fixes it and saves again, the labour can end up booked twice. A retried save should record the labour exactly once, so work order labour quantities stay correct.

The routing line on the sheet is flagged ToIssue, so a successful save writes a WorkOrderLabor for that routing. My guess is that the first attempt builds or records the labour before validation rejects the over-long Shift. Either the generated labour objects stay attached to the sheet or routing line in memory, or part of the work is not rolled back. The second save then adds another booking on top. The fix probably belongs in the save path: the labour should be created inside the same unit that can fail, or the prepared labour should be discarded or reused when the save fails, rather than pushed again each time. I still need to check where TimeSheet.Save builds the labour.

The test uses the existing LaborPlant fixture. It makes the first save fail with a 151-character Shift, then clears Shift and saves successfully. It then asserts that WorkOrderLabor for plant.Routing has a single row of quantity 10, which catches both a duplicate row and a doubled quantity.